Room ids are spelled many ways: aliases in ItemRoom and RoomType that repeat ModelConst's values. The holy equipment view still names its pack through one of these aliases. Every caller should use ModelConst's room ids directly, so that each room has one name and drifting duplicates can no longer creep in.

HolyEquipView builds its HolyRoomView with ItemRoom.TYPE_HOLY_ORI and passes the same value to Show when the view opens. That constant is only an alias for ModelConst.Room_Type_HolyBag. The same is true of TYPE_BAG and TYPE_WAREHOUSE, and of most of RoomType, which re-exports ModelConst and ITEM_ROOM_TYPE values under several spellings. I want those aliases gone and each caller pointing at ModelConst, so this view switches both uses to ModelConst.Room_Type_HolyBag. The id stays the same, so the behaviour does not change.

I'm not adding yet another central alias, because that would only move the duplication somewhere else. Other callers need the same switch: ItemCellUtil, WndBag, and EquipComposeUtil, which uses ERoom. The rooms that only the windows name keep ids of their own: 15–18 in ItemRoom, and 19–22 in RoomType, moved up so they no longer clash with ItemRoom's. It still needs a check that nothing else references TYPE_HOLY_ORI. A quick test is to open the holy equipment tab and confirm the holy pack fills and that clicking and updating cells still works.